Notification emails and SMS messages for these records never go out. Each handler starts with an empty email address and mobile number and asks the shared recipient lookup (Utils.GetEmailSmsAddress) to fill them in by table name and entry ID. The values it finds never reach the caller, so both stay empty and every send branch is skipped without any error. The recipients that are configured for a record should actually be used, so users who expect these notifications receive them.

In each of the four handlers in this file, the code declares emailAddress and mobileNo as "", awaits Utils.GetEmailSmsAddress with the record's _TableName and EntryID plus those two strings, and discards the result. It then checks whether emailAddress is not empty. C# strings are passed by value, so whatever the lookup assigns inside itself is lost. That means the check is always false here, and the same is probably true of the mobile-number branch further down. The same call pattern is repeated across many model files.

The natural fix of passing the strings by ref or out is not available, because an async method cannot take ref or out parameters. So the lookup has to return both values, and each caller must deconstruct them back into its locals: (emailAddress, mobileNo) = await Utils.GetEmailSmsAddress(...). I am keeping the two arguments in the call so the signature stays compatible. They probably act only as initial values now. I still need to update Utils.GetEmailSmsAddress itself to return the pair, and to find every caller, including those that go through the fully qualified ErpWeb.Services.MyCode.Utils. Any caller I miss would still compile against the old form and stay silent.

The empty-string checks stay as they are, so a record with no configured recipient still skips sending. The lookup therefore needs to return "" rather than null in that case. A test should pin down that a record with a configured email and number produces both an email and an SMS send, and that a record without them produces neither.